Clicking Sync on the Excel user control can fail silently. If the synchronisation throws, or the source-data object is missing, nothing is reported. The Sync button can also stay disabled. Users need to see the error and be able to retry.

The sync click handler unsubscribes from sti.SourceDataChanged without checking sti. It then disables btnSync and calls DataManagerController.Synchronise for _sheetName. The catch block is empty. So a null sti, or any exception from Synchronise, is swallowed. Because btnSync was already disabled before Synchronise failed, the button is probably left greyed out. The user gets no message and has no obvious way to try again. Part of the try body and the finally block still need a look to see whether either re-enables the button.

I'll guard the unsubscribe with a null check, because a missing sti shouldn't block syncing. In the catch I'll re-enable btnSync and show ex.Message in an error MessageBox titled "Sync". I'm doing this rather than rethrowing, since an unhandled exception from an Excel add-in event handler is worse than a dialog. A test should cover both cases: a null sti still runs the sync, and a throwing Synchronise re-enables the button and surfaces the message.